When the console host runs under Mono, two things go wrong. Menu items the console contributes to the host's Tools menu do not show up properly there, because they stay attached to the console's own menu. Also, once the last page is removed from the navigator or workspace tab control, the control still counts that page as selected, and entering the control throws an exception. The host should behave as it does on .NET: contributed Tools items appear in the host menu, and tab controls emptied of pages stay usable without crashing.

The host form wires events from frmConsole to its own controls. AddToToolsMenuPad adds e.MenuItem straight into mnuTools.DropDownItems. DeleteNavigatorTabPage and DeleteWorkspaceTabPage call TabPages.Remove directly on the matching TabControl, and RemoveWorkspaceControl does the same after looking the page up by name. On .NET these plain calls are enough. Adding a ToolStripItem to another collection takes it out of its old owner, and removing the last tab clears the selection. Mono does neither. The item stays listed in the console's own menu. The empty TabControl keeps the removed page as its selection and throws when the control gets focus.

For the menu, I add a small helper that takes the item out of item.Owner.Items when Owner is not null, then adds it to mnuTools. The null check matters because an item created loose has no owner. Doing the detach by hand is also harmless on .NET, where it just repeats what the framework would do anyway. I keep it in the host and don't touch the console's menu construction, since the console shouldn't have to know where its items end up.

For the tabs, there are three removal paths, so I send them all through one static RemovePage(TabControl, TabPage). It removes the page and then sets SelectedIndex to -1 when TabCount is 0. I only reset when the control is empty, because with pages left, both runtimes choose a valid neighbouring tab and I don't want to change which tab the user sees. A page that is null or missing from the collection just goes to Remove as before, and the reset still only runs if the control really is empty. The status bar Remove path is a ToolStrip, not a TabControl, so it stays as it is.

A test should check three things. After a console menu item is forwarded, it is in mnuTools.DropDownItems and no longer in its original owner's Items. Removing the only navigator or workspace page leaves SelectedIndex at -1. Focusing the empty control then does not throw. Removing one page of several should leave a valid selection.